The graph channel header control can only head the DataLoggers part's own graph channel control, because it takes that concrete class and reads its curve list directly. The screen library has its own graph channel control and wants to put the same header (channel select, zoom, options) on its graph views. The header should work with either graph, so the screen library does not need a copy of it.

Today GphChannelHeaderUC.Initialize takes a GphChannelUC, and the _gcuc field is typed the same way. The header reaches into _gcuc.CurveList, a CurveCollection. It calls GetItem(id).ZoomVal for the track bar, and it calls ExportTable and ImportTable, HasSelectedItem and GetSelectedLineId when it runs the SelEdit dialog. It also calls ProcessAction and SetOption on the graph. The screen library's GphChannelUC is a different class. Its lines are a LineInfoListClass and its enums are its own, so it cannot be passed in. I want two small interfaces that cover exactly what the header uses: IGphChannel, with Lines, ProcessAction and SetOption, and IGphLines, with the table export and import, the selection queries and GetZoomVal. Exposing a whole line object would force a shared Curve type on both sides, so the header asks only for the zoom string.

Here, GphChannelUC implements Lines privately by returning CurveList, and it marks its existing SetOption and ProcessAction. CurveCollection picks up the interface and gains GetZoomVal. The interfaces stay Friend, so the assembly needs InternalsVisibleTo for the screen library. On that side, the action and option enums have to be cast across. I still need to check that their values line up, because a mismatch would silently send the wrong action. A test should check that zoom loading, channel selection and the edit round-trip (ExportTable(1), then ImportTable with the negated idInc) behave the same through the interface.